When a document is copied to a new number and the bulk insert of its lines fails, the copy is left half-made. The new header and the stock postings for its lines stay in the database, so a line-less document appears and inventory is off. The user sees only the error message. When line writing fails, the copy should be undone so the database looks as if the copy was never attempted.

In the copy routine, the new header row in `dt` is written first and stock transactions are posted for the lines. Then `SqlBulkCopy` writes `dt_lines` to the server. The catch block only closes the wait form and shows "Bilaget kunne ikke kopieres, fejl i linje opdatering!". Nothing written before the bulk copy is removed, so a failure there leaves an orphan header and stray inventory postings.

The try block also covers the later inventory update and the final message. That means an exception in the catch does not prove the lines are missing. I add a `lines_written` flag and set it right after `WriteToServer` returns, and I clean up only while it is false. Once the lines are in, deleting the header would orphan them, so in that case the existing error message alone stays. Wrapping everything in a SQL transaction would be cleaner. But the inventory helper runs through `db.da` and the header delete through `DoDelete_WOC` on `db.cn`, and I would need to check how those share a connection. Compensating deletes fit what the code already uses.

For cleanup I loop over `dt_lines`. For each row with a nonzero `identification_id` I call `delete_inven_transactions_by_identification_id`, and zero ids are skipped. Then `DoDelete_WOC(dt, 0, "id", db.cn)` deletes the header. The same pattern goes into the two sibling copy forms, with their own table and connection names. A test should force `WriteToServer` to fail and check that no header and no inventory transactions remain. It should also fail a step after the bulk copy and check that the header and lines both survive.